The gift card import no longer builds against the current shared contracts: its two validation errors create an `Error` with only a code and a message. The import should build again and keep reporting the same two messages, for a non-numeric card number and for an unknown gift card type.

In `GiftCardsImport`, each source row is checked twice. If `src.Identifier` does not parse as a plain integer, it gets a `Validation` error. If the gift card type is not found, it gets a `NotExists` error that lists the known type names. Both then `continue`. Both errors call the two-argument `Error` constructor. Elsewhere, `Error` is built with a third detail argument, such as `requisition.Error`, so the constructor probably now needs it and the two-argument calls no longer compile.

These are plain validation failures with no underlying error text, so I pass an empty string as the detail rather than inventing content or repeating the message. The message texts and the skip-and-continue flow stay as they are. Other callers of the old form in this project probably need the same fix. A test should feed a non-numeric identifier and an unknown type, and check that each gives one error with the same code and message as now.